The custom-drawn captions ("Task Details", "SpoonDo!") request a font named "Tohoma", which does not exist. They quietly fall back to another face and look out of place beside the rest of the UI. Each repaint also leaves GDI objects behind, so resources slowly pile up in a long session. The captions should render in Tahoma without leaking.

Both header-painting routines in this file build a bitmap and a Graphics, then create a Font from the family name "Tohoma", a SolidBrush and a StringFormat with NoWrap, and draw the caption. "Tohoma" is a misspelling of Tahoma. GDI+ does not reject an unknown family name in this constructor, probably substituting a default face, so the mistake never surfaces as an error, only as the wrong look. At the end, the routines dispose the brush, graphics and bitmap, but never the Font or the StringFormat, so each paint leaks those handles. I fix the name and add the two missing Dispose calls next to the existing ones.

I could wrap everything in using blocks, but I keep the existing style of explicit Dispose calls. That keeps the edit small and consistent with the same pattern in the other painting code I am fixing alongside. A using block would still be the better choice if any drawing call could throw, and that part still needs a look. For a test, I would check that font.Name comes out as "Tahoma" and that the GDI object count stays flat across repeated repaints.